When a connector cavity has a non-numeric name, such as a letter, label creation aborts partway and the remaining circuits get no labels. Drawing a cavity's direction arrow fails the same way. Cavities with non-numeric names should simply be treated as non-splice and get no arrow, while every other circuit is still processed normally.

In the label-building loop, the splice check calls Convert.ToInt32 on cavityM.Name whenever the name is not null or empty. A name like "A" throws a FormatException, and because nothing catches it the whole enumeration stops. The arrow code near the end of the file has the same call with no guard at all, so a non-numeric name, and also an empty one, throws there too. Wrapping either spot in try/catch would work, but using exceptions for ordinary data is noisy and slow inside a loop. int.TryParse expresses the intent directly.

For the splice test, I keep the null/empty guard and require a successful parse and a value above 9. Anything non-numeric counts as not a splice. For the arrow, I return null when parsing fails, as the method already does for a missing figure. I only skip TryParse when the name is null, so cvtyNum stays 0, matching what Convert.ToInt32(null) returned before. An empty name now returns null instead of throwing. Tests should cover "12" as a splice, "9" and "A" as non-splice with the loop continuing, and the arrow returning null for "A" and for "".